When a VTune launch is built for the current project, it can point VTune at a program file that has not been built yet, so VTune starts against nothing. Before launching, the add-in should ask the user to rebuild when the output file is missing. The registry keys it opens should also be closed after reading.

In the HasVTune6 branch, the handler builds ExecCommand by appending " /A" plus StartProgram. When AppName is longer than 2 characters, it then appends " /M" plus AppName, and it never checks that the built output at AppFileName exists. If the project has not been built, VTune receives a module path that is not there. I am adding a File.Exists check on AppFileName inside that AppName branch. When the file is missing, I call AskUserToRebuild and return before the command is finished or run. I put the check there rather than at the top of the handler because that is the only path that names the module. I still need to look at whether AskUserToRebuild already exists and whether the older-syntax branch needs the same guard.

Separately, the lookup code reads the VTuneEnv location from rk and the VTUNEDIR value from rk2 and never closes either key. I am closing each one right after its value is read. If GetValue throws, the close is skipped, but that path already drops into the fallback lookup. A test should confirm that a missing AppFileName stops the launch and prompts for a rebuild.